The cancellation-reason dialog is never disposed by the form that opens it. It relies on a close-time workaround that clears its owner so Mono's finalizer does not fail later on the finalizer thread. The dialog should be released as soon as it closes, and the workaround should go.

Today FrmMotivoAnul handles its own FormClosed event and sets Owner to null. The handler is wired in InitializeComponent. Its comment explains why: the caller never disposes the dialog, so under Mono the finalizer would detach it from its owner on the finalizer thread, and that may fail once the owner is gone. The real cause is in showFormMotivoAnul. It creates the dialog, sets Owner to this, calls ShowDialog and returns DialogResult, and it never disposes the dialog. A modal dialog is probably not disposed by ShowDialog itself. So I fix it at the call site by wrapping the dialog in a using block, instead of patching around the leak inside the dialog.

Once the dialog is disposed deterministically, the finalizer path no longer matters. That makes the FormClosed handler dead weight. I remove both the method and its subscription in InitializeComponent together, because leaving the subscription alone breaks the build. DialogResult must be read inside the using block, before disposal. Owner is still set, so the CenterParent start position keeps working. A test should drive the annul flow and check that the dialog's result comes back to the caller unchanged.